In the Timer script's update logic, the local string that holds the two-digit seconds part of the timer display is named `zero`. That name describes only the padding case and misleads anyone reading it. It should be renamed to describe what it holds. The displayed text must stay exactly the same.

Right now the Timer's update builds the TimerText display as minutes, a colon, and a string called `zero`. That string always holds the seconds portion. If `time % 60` is under 10, it is the integer seconds with a leading "0". Otherwise it is the integer seconds alone. The comment above it walks through 125.7 producing "2:05". So the variable is really the seconds field, and calling it `zero` only fits the padded branch. It reads as if it were just the padding character.

I'll rename it to `seconds` in its declaration, both branch assignments, and the concatenation that sets the TextMeshProUGUI text. Nothing else needs to change. The padding condition, the minute calculation, the FindGameObjectWithTag lookup, and the space-key cheat all stay as they are. The variable is local, so nothing outside the method can depend on it. A quick check that a value like 125.7 still shows "2:05" and 130 shows "2:10" confirms the behaviour is unchanged.